Checking whether an Animator has a parameter means calling the static HasParameter helper with the parameters array passed in as an argument. That reads awkwardly at call sites like the player controller. Callers should be able to ask the parameters array directly, by name or by hash.

The two HasParameter overloads are plain static methods in the Sellaren namespace. One compares names exactly and case-sensitively. The other compares nameHash, for values from Animator.StringToHash. Both loop over the parameters array, so every caller has to pass that array in by hand. PlayerController caches m_animator.parameters in m_animatorParameters and keys its animation on hashes such as m_animIsWalkingID, so it will probably want checks like m_animatorParameters.HasParameter(m_animIsJumpingID).

The smallest fix is to add `this` to the first parameter of both overloads. That turns them into extension methods and keeps the bodies, names and behaviour unchanged. This only works if the enclosing class is static and not nested, which still needs a check. Existing static-style calls still compile. Callers outside Sellaren and its nested namespaces must import Sellaren. One gap remains: a null array is not checked before parameters.Length is read, and that is true before and after this change. Tests should pin down a case-sensitive name match, a hash match, and false for an empty array, each called in extension form.